The scroll/zoom code in this fragment, and several helpers elsewhere in the library, are cluttered with throwaway locals. These include variables declared with dummy values and then immediately overwritten, values stored only to be returned, and unused options objects. The goal is a behaviour-preserving tidy-up so the code reads directly and dead declarations stop confusing readers.

In the translate step, CurrentX and CurrentY are declared as floats set to 0.0f and then overwritten right away. CurrentX becomes the horizontal scroll offset minus DiffOfWidth plus the focus X, all divided by Owner.ScaleFactor, and CurrentY is built the same way from the vertical values. The zero initialisers are never read, so they only suggest a default that doesn't exist. I'll declare each variable at the point where it gets its real value and keep the expressions exactly as they are. The comment about clamping to the bitmap bounds still applies to the code after them.

The same pattern shows up in the other helpers. Bitmaps are assigned to a local only to be returned, and a BitmapFactory.Options is built in each GetBitmapFromFile overload and never passed. The bundle and path locals are unused, and the touch handler copies RawX and RawY before passing them on. I'll collapse each of these without changing order or arguments. Since nothing should change in behaviour, existing zoom and scroll tests should pass unchanged.